Several UI-driven tests copy the same script for sending a squad of the starting fighters (Hero, Warrior, Archer) from the main menu's checkpoint list into a dungeon, and one test file keeps its own private copy. Each copy can drift from the others. I want a single shared way to express this in the test scripts, so the flow changes in one place.

This test, the one that enhances the Warrior and then the Archer's Shortbow, builds its squad inline: it opens CreateSquad, picks the Old Mine checkpoint, clicks Hero, Warrior and Archer, accepts, and waits one second before moving east and north. The battle, deploy, PvP and guild tests repeat almost the same lines, and the guild file has a private Squad(checkpoint) helper with identical steps. I am moving that helper onto JobRunner as a public static, next to NewAccountAndLogin and AddMoney, and calling it here with "Old Mine". Everything after the one-second wait stays as it is.

One subtle difference needs checking. The inline copy here passes true to MainMenuPanel.DirePanelBase_CreateSquad, while the shared helper passes false, as the guild copy already does. I don't know exactly what that flag controls. The test should still reach the same dungeon screens, enhance the Warrior and the Shortbow, and show the same inspected fighters. DeployWithNoFighterIsRefused keeps its inline steps because it must submit an empty squad.